Opening Views.Functionality4 or Views.Functionality23 a second time shows the same label and editor objects as the page opened before, instead of fresh ones. Each opened page should build its own views, so no view is shared between pages and no state carries over.

When one of these pages is opened again, the first child of its content layout is the very object the earlier page used. The cause is probably that the label and editor are held in static fields, or are created once and then handed to every new page instance. A view can have only one parent, so sharing it is fragile. Whatever the user typed or the code set on the old page would also show up on the new one. I want these views to become instance members, created when each page is constructed. I could instead detach the old views and reattach them, but that still carries their state forward and only hides the sharing.

The page classes behind Functionality4 and Functionality23 are what need to change. Any handlers or timers that reach those views still need a look, so that each one refers to its own page's views. The test opens each page twice. Through Program.Top it takes the ContentPage, casts its Content to Layout and reads Children[0]. It then asserts that the two first children are not the same object. That pins down identity, not text, so it catches sharing even when both views look alike.